The duel mission still calls into the old helper collection for two things: decoding the stored zone counters and finding points on the built path. The project is moving those helpers into one shared place that the other missions already use. The duel should use the same helpers so that it builds alongside them and behaves the same way. That covers the rival's life count, keeping the opponent near the camera, and marking the S place and the bomb drop spots ahead of the rider. The mission's gameplay should not change.

In mt08_duel every use of the old helpers goes through `anji`. `max_life` is set from `anji.decod(_S.PL.current_zone_part)` and is cut down to `anji.decod(_S.PL.current_zone)` when it is larger. When the opponent bike gets more than `AHEAD` in front of or behind the camera root, it is moved to `anji.way_V3_by_X` at the camera x plus or minus `AHEAD`. Its own y is kept, and only x and z come from the path. The S place is marked at the hero bike x plus 8, and the bomb drop place at the hero x plus 12. The drop is only marked once `mt08_warning` is set; before that, the code just sets the flag.

The shared helpers now sit in `quavevan`, and mt07_lava already calls `quavevan.way_V3_by_X` from it. If the duel keeps pointing at `anji`, the project ends up with two copies of the same logic. Probably the old class is meant to go away completely. So I want every `anji.` call in this file replaced by the matching `quavevan` call. The method names and signatures are the same, so the control flow, the offsets and the conditions all stay as they are. I prefer that to a small forwarding shim under the old name, because a shim would keep the split alive.

I need to check the behaviour the duel depends on. `quavevan.decod` subtracts `code_key`, and the comment there says it must stay 0. The cap therefore compares the real zone part with the real zone, and the result is the smaller of the two. `way_V3_by_X` returns y of 0. It interpolates z between the neighbouring path points and holds the first or last z outside the built path. For the opponent that means a camera far past the built path still gives a usable z. The bomb and S-place markers receive the full vector, so they sit at y 0. Whether the old helper returned the same y and z still needs a look, so I can confirm the markers haven't moved. Any other file that still calls `anji` has to be switched too, and a project-wide search will show them.

A test should pin down the following. `max_life` must equal the smaller of the decoded zone part and the decoded zone. An opponent beyond `AHEAD` must be snapped to the path z at camera x plus or minus `AHEAD` while keeping its y. The S place must land on the path at hero x plus 8. A bomb drop place must appear at hero x plus 12 only after the warning flag has been set once.